The code that builds and wires up logical expressions and tag enumerators is full of explicit casts that do nothing. Calls on enumTags and logicalExpr are cast to Kernel.Tag.TagEnumerator, Kernel.Logic.ILogicalUnit or Kernel.Logic.LogicalUnit even where the member is reachable without the cast. The same pattern shows up across the Graphics code. It makes simple lines hard to read and hides what the code actually does. I want these calls written plainly, with exactly the same behaviour: the same expression checks, the same id handling, the same handler registration and the same function name lookup.

Right now the expression check casts enumTags to Kernel.Tag.TagEnumerator before calling MoveNext and before reading Current.ErrorCode.Key. If that read is not NoError, it falls back to a ScreenTagEnumerator. The method that builds the expression casts logicalExpr to Kernel.Logic.ILogicalUnit to get and set Id and to read FunctionName. It casts gExpr, already typed as GLogicalUnit, back up to LogicalUnit to register the GetScreenTagEnumerators and MatchesScreenTag handlers. The casts are noise. They were presumably written on the idea that the members sit on a base type or an interface, but if the static types already expose them the casts add nothing. Sibling code casts the same way, for example `logicalExpr is GLogicalUnit unit` followed by `((LogicalUnit)unit).RegisterScreenTagExprCall`.

I'll drop the casts and keep every call. The catch is explicit interface implementations. If ILogicalUnit.Id or FunctionName were implemented explicitly, removing the cast would break the build. If a same-named member hid the interface one, removing it would quietly call a different member. So before I do this I need to check the declared types of enumTags and logicalExpr and how Id, FunctionName, Execute, SourceCode, AddressesITag, HasTagExpression, MoveNext, Current and Dispose are declared. The `(ICloneable)itm` cast in MultiTagViewer needs the same check against TagProperty.Clone. A compile error is the good outcome here. A silent switch to a different member is what I must rule out.

The other Graphics files with the same casts get the same treatment. That covers the tag property validation, the angle and grid-index objects, and the property setter that calls Execute. A test should show that an expression with a parse error still counts as an expression when it matches a screen tag. It should also show that a rebuilt expression keeps its existing _id, and that a fresh one adopts the generated id and FunctionName.